Two layout bugs in RibbonControlGroupPanel. In horizontal layout, a star-sized last control that is taller than its siblings is clipped, because the panel does not report the extra height. In vertical layout, a stale panel spacing suggestion stays on the owning control. The panel's desired height should cover that star-sized control, and switching to vertical layout should clear the suggestion where it actually lives.

In the horizontal measure pass, the last star-sized control's sizer is measured separately, after the others, against the remaining width. Its desired width is added to the running width, but its desired height is never folded into the running height. A tall star-sized control, such as a multi-line box or a large gallery, therefore leaves the panel undersized. The fix is to take the max of the current height and that sizer's DesiredSize.Height, the same way the other children's heights are presumably already taken.

In the vertical measure, the comment says no spacing suggestion is made to the owner, yet ClearValue is called on the panel itself. The horizontal path probably sets PanelSpacingSuggestionProperty on the Owner, so clearing it on the panel does nothing. The clear should go through Owner with a null-conditional, since there may be no owner. A test should toggle the orientation and check that the owner's value is cleared, and should check the desired height with a tall star-sized last child.